The test driver always starts the app with an empty home folder, so nothing that reads installed app data, such as content pages or the info list, can be exercised end to end. Its captured output also covers only standard output, so warnings the app logs to standard error are invisible to tests. Tests need a way to start the app with the released data already in place, and then to check both the screens and the logged warnings.

Today AppDriver creates a temporary home, sets DEVICE_HOME and the other environment variables, tees Console.Out into its output buffer, and starts the launcher. The Documents folder under that home is empty at launch, so pages that load content from the app data folder show nothing. Console.Error is never redirected, so a line like a missing-Infos.json warning probably goes straight to the real stderr, and WaitForOutput can never see it. I add an optional installData parameter, defaulting to false so existing callers keep an empty home. When it is set, the driver copies BackendServer.Release recursively into Documents/AppData before any environment setup or launch, because the app probably reads that folder at startup. A small static CopyFolder helper handles this: it recreates each file's relative subdirectory and copies the file. That is simpler than symlinking, and it lets a test freely delete a file like Infos.json from its own copy without harming the shared release folder.

For stderr I keep the original writer, tee it into the same output buffer next to the real error stream, and restore it in Dispose, just as the stdout writer is restored. Both streams feed one StringBuilder, so Output is the interleaved log, and I document that. Tests should pin down three things: content pages render installed text, links reach the browser output, and deleting Infos.json leaves the info list empty and produces a visible warning.